The VK, Twitter and Facebook share buttons build their links by pasting the raw message and app link straight into the query string. The message holds spaces, Cyrillic text, a comma and a question mark, and the app link has its own query part. Because nothing is escaped, the share pages can cut the text short or misread the url parameter. The message and the link should each reach the share page intact as a single parameter value, for all three networks.

SHAREVK, SHARETWITTER and SHAREFACEBOOK each join pieces of a string and pass the result to Application.OpenURL. The pieces are textMessege, " Мой рекорд ", the PlayerPrefs.GetInt("HIGHTSCORE") value, ", сможешь побить ?", then "&url=" (or "&p[url]=") and ApplicationLink. All of it is raw. The " ?" is harmless in a query value, but an & in textMessege would start a new parameter. ApplicationLink probably looks like a store link with "?id=...", so its own ? and = land unescaped inside our query. The spaces and Cyrillic characters also depend on whatever the browser or OS does with a malformed URL.

I'll escape each value separately with Uri.EscapeDataString. The whole message (textMessege, record text, score, question) gets escaped as one value, and ApplicationLink as another. The fixed parts stay literal: base URL, "title="/"text="/"&p[summary]=", "&url="/"&p[url]=", and Facebook's "s=100". Escaping the full assembled URL with Uri.EscapeUriString would leave & and = alone, which is exactly the problem, so escaping each value on its own is the right level. The score still comes from GetInt, which returns 0 when nothing is saved, so that behaviour is unchanged. The file needs the System namespace for Uri; I should check whether it is already imported. The doc comment on ApplicationLink should say the link is appended escaped.

The existing test clicks all three buttons and counts opened URLs that contain the plain Russian phrase and the package id. Once the text is escaped, the plain phrase no longer appears, so the test must look for the escaped forms. It should match the escaped "Мой рекорд 42, сможешь побить ?" and the escaped "details?id=YOUR_APP_PACKAGE_ID". Matching the escaped form with the "?id=" part proves the link's own query characters were encoded, and the count of 3 ensures no network was missed.